In NetClient, a couple of names don't say what they hold. The boolean that stops RecvMsg from reading the message queue reads as "look" when it means "lock". The buffer holding the length header of an outgoing message is called "height". These should be renamed so the code reads correctly, with no change in behaviour.

The private field _bLook acts as a guard. RecvMsg returns null when it is set, and also when the queue is null or empty. The name reads like a typo of "lock", so I'm renaming it to _bLock. In the send routine, the bytes from BitConverter.GetBytes(size) are copied into sendBuf at offset 4 as the length header. The comment right above it already says "lengeth", so calling the local "height" is misleading. I'll rename it lengthBuf to sit alongside cmdBuf and strBuf.

Both are private or local names, so nothing outside the class depends on them. I still need to find every other place in this file that sets or reads _bLook, probably wherever the receive side fills the queue, and rename those too, or the build breaks. No logic changes. A test only needs to confirm that the send buffer layout (command, length, payload) and RecvMsg's null-return behaviour stay the same.